The snapshot list dialog, like several other forms, has to build with the older Visual Basic compiler and framework the project still supports, and that toolchain has no generic collections such as List(Of Integer). The dialog should compile there and still show each snapshot with its visibility checkbox, toggling the right plot.

Right now the Snapshots class keeps a List(Of Integer) called SnapshotPlots that maps each CheckedListBox1 entry to its plot index in Scan.ScatterGraph1. FillList clears it, then walks plots 9 up to the smaller of UBound(CustomSnapShots) and the last plot index. For each active snapshot it adds the plot number to the list and a named checkbox item to the box. The generic list is what stops this compiling on the older toolchain. I am replacing it with a plain Integer array grown by ReDim Preserve, which is the same approach as in the other forms I am converting.

I index the new slot by CheckedListBox1.Items.Count before the item is added, so array position and list position stay in step. I also drop the Clear call. After a refill that finds no snapshots, stale entries from the previous fill remain. If none are found, the array may still be Nothing. That is harmless only if every reader indexes by a valid list position. I still need to check the rest of the class, such as the item-check handler, for any use of .Count or other List members that would now fail. A test should toggle an entry and confirm the matching plot's visibility changes. It should do this both after a refill with fewer snapshots and when no snapshots exist.